In the rebuild panel, the helper that sets the rebuild button's state is named as if it disables the button, and its parameter is just `i`. Yet it is called with the "rebuild allowed" result and enables the button when that value is true. Readers misread the logic. The naming should say what the helper actually does, with no change in behaviour.

Right now `SetButtonUnEnable(bool i)` sets `btnReBuild.interactable = i` and greys the button with `SetGray(!i)`. So `true` makes the button usable and not grey. The caller passes `ControlBase<MapControl>.I.CheckReBuild()`, which is true when every rebuild condition is met. The behaviour is correct, but the "UnEnable" name says the opposite. Someone could easily "fix" it by negating the argument and break the button. The existing comment even has to explain that the parameter is the enabled flag.

Flipping the semantics to match the name would mean negating at the call site, which adds confusion. Renaming to `SetButtonEnable(bool enable)` matches what the helper already does, and only the body and the one call site need updating. In the factor item file I am also giving the unclear `currWord`/`wordCount` names clearer names in the same spirit. A test should pin down that a true `CheckReBuild()` gives an interactable, non-grey button and false gives the reverse.